Tests that start the app one after another interfere with each other. The previous app's replies are still in flight, and they write to Settings after the next app has started. A fresh app can also be used before its start-up work finishes. Each test's app should finish its work before the next one begins, so tests stay independent and stop flaking.

StartApp calls Platform.Init. Unless keepData is set, it points data at a fresh temp folder. It then clears the captured output, creates a new App and starts it, and returns at once. Nothing waits for the previous app. Replies it still has pending act on Settings and can land after the new app has started, or in the new data. Nothing waits after start either, so the first host command can race the start-up work. That is probably why the other test's requirement list for type 3 changed, though it still needs a look.

I have no completion signal to hook into, so I'll poll for quiescence. ScreenText plus Output must stay unchanged for five 50 ms samples in a row, which is 250 ms. Polling gives up after 60 tries, about 3 s, so a busy app can't hang a test. I settle right after Platform.Init when Application.Current is non-null, and again after Platform.Start. A test should pin down that starting two apps back to back leaves the second with clean settings.